When a published organiser gets its default timetable cycle start, the calendar's first day does not show as a cycle start. The default start-date edit is stored with the type that the rest of the code treats as a closure. The calendar's start date should be recorded as the start of a timetable cycle, so day ordering begins correctly on the first day.

The default cycle start for a calendar is built as a calendar day edit on calendar.StartDate with DayOrderNo 1, but it is given Type 2. Elsewhere in this file Type 2 is what triggers ApplyClosureChanges when an edit is saved. The comments here do not match the code: one says Type 2 marks a cycle start, and the one next to the closure call calls it a cycle start too. So the meaning of the types is muddled. I take Type 1 as the cycle start and Type 2 as a closure, which matches the branch that calls ApplyClosureChanges. The fix is to build the default start-date edit with Type 1 and leave the closure branch alone. The range check of 1 to 4 still accepts both values.

I also reword the two comments so they say plainly that Type 1 is a cycle start and Type 2 a closure. Anything else that reads edit types should probably be checked against this meaning. The test should publish a calendar that uses every day of the week, add the default cycle start, and check that the first calendar day is the start date and that its CycleStart equals that date.